When the frame sends a function-call document without a function id, two CommMainImpl handlers answer with a False value instead of an empty result. The caller should get no result at all, so it can tell "nothing was started" apart from a real answer.

Both handlers build a DTMFunctionCallSchema and deserialize the incoming functionCall. They bail out early when fc.Items(0).FDTFunctionCall(0).functionIdSpecified is false, and that early exit is Return False. Otherwise they read functionId and branch on it in a Select Case. These methods probably return a String or an object, not a Boolean. If so, VB quietly turns False into the text "False" or a boxed Boolean, and the frame receives something that looks like a real reply. I still need to check the declared return types and what the Select Case branches return for ids they don't know, so the missing-id case matches them.

The simplest fix is to return Nothing on this early exit in both places. I am not adding a new error document, because Nothing is what a caller of a string-returning FDT method expects when there is no result. The ProcID dispatch stays as it is. A test should pass a function-call document with no functionId to each handler and check that it returns Nothing rather than "False" or a Boolean.